Several test classes each keep their own small helper for running a COUNT(*) query and casting the scalar result to an integer, and some tests reach into another test class to borrow one. The duplication is scattered and couples unrelated test classes. Counting and single-value lookups should come from one shared database test helper that every test class uses the same way.

Right now AdminCatalogueTests defines a Friend Shared Count(sql, ParamArray args) that just wraps CInt(Db.Scalar(sql, args)). AreaSalesManagerTests has its own private Count that takes a single id. AdminContentTests calls AdminCatalogueTests.Count across class lines, and AreaSalesManagerTests borrows RetailerSelfServiceTests.Value. These helpers are the same thin wrapper over Db.Scalar, copied into or borrowed from whichever class happened to have one. I'd rather put a ParamArray Count, and probably Value as well, on the Db test helper itself. Then every test writes Db.Count(...) and no test class depends on another for plumbing. Keeping AdminCatalogueTests.Count as the canonical version would leave the odd cross-class dependency in place.

In this partial class file the three associated-range assertions switch to Db.Count. The arguments stay the same, including the 1/0 values for the active flag. Since AdminCatalogueTests is partial, every file of the class that calls the bare Count must change once the helper is gone, or it won't compile. After that I should search the project for any other callers. The assertions themselves stay the same, so the existing tests passing unchanged is what I need to confirm.